In the N1 calculation-edit form, changing only the producer share on an item does not reliably save. If the new share leaves the purchase price unchanged to five decimals, the form counts the row as changed, but the table of rows to save leaves it out. When that is the only edited row, saving can fail outright. Otherwise the share edit is quietly lost.

For example, an item priced 0,01 with a 10 % share has a purchase price of 0,009. Changing the share to 10,04 % keeps that price at 0,009. A share-only edit like this should be saved like any other change, and the form should report that something changed.

Two checks decide what gets saved. DaliImaPromena decides whether anything changed, and for model N1 it compares 217, the producer share. GetPodaciZaUpisTabela1 builds the table of rows to save. It keeps only rows whose 216, 2404, 2407, 218 or 409 differ from their CenaDokument counterparts, after rounding both sides to 5 decimals with AwayFromZero. It never looks at 217.

So an N1 row where only the share moved can pass the first check and fail the second. A share change normally shifts 218, the purchase price, and the row slips through that way. With small prices the shift can vanish at five decimals. At 0,01 with 10,04 %, the purchase price is 0,008996, which rounds to 0,00900, the same as before. The row is then missing from the saved table. If no other row differs, CopyToDataTable throws InvalidOperationException, even though DaliImaPromena said there was a change.

The fix I want is to make the save filter agree with the change check: compare Cena_217 with CenaDokument_217, using the same 5-decimal rounding, but only when Model is "N1". That mirrors what DaliImaPromena does. The N2-style models compare 2404 and 2407 instead, so adding 217 for every "N" model would widen the filter beyond what the change check uses.

I considered simply dropping the rounding for 218. That would hide the symptom while the two methods still disagree about which columns matter. I also need to update the comments in both places so they say the filter includes 217 for N1, and that a row flagged as changed there always ends up in the saved table.

One consequence shows up in the tests. For N1 the filter now reads CenaDokument_217. The existing test that builds its own DataTable lacks that column, so it probably needs CenaDokument_217 added to its column list to keep saving without a missing-column error.

The new test should reproduce the rounding edge exactly. It builds one row with Kolicina 100, 216 and its document value at 0,01, 217 and its document value at 10, 218 and its document value at 0,009, and 409 at 20. The columns are ordered so that Rows.Add fills them positionally. The test opens the form with "n1" and edits kCena_217 in gridNormativi to 10,04 through the editing control. It then asserts two things: Cena_217 in the source table is now 10,04, and clicking butSacuvaj leaves zDaliPromena true. That shows the share-only change reaches the save path without throwing.